Characters placed by the grid positions generator end up farther apart than intended, and the outer ones stick out past the grid's area. With 3 columns, diameter 1.6 and spacing 0.4, the rectangle is 5.6 wide, but the points sit on its edges and land 2.8 apart instead of 2.0. Neighbouring characters should be exactly one diameter plus the spacing apart, and every character should fit fully inside the grid's rectangle.

Right now the positions are made by mapping each column and row index to 0..1 with `Mathf.InverseLerp` and passing that to `Rect.NormalizedToPoint` on the rectangle from `GetRect`. That rectangle is sized for whole characters: one diameter plus a diameter and spacing for each extra column. Because the normalised points reach both edges, the outer characters' centres sit on the border and their bodies extend half a diameter beyond it. The extra room gets spread across the gaps, which is why 3 columns come out 2.8 apart. I could resize `GetRect` instead, but its size is correct for the space the characters really take, and other code probably relies on it. So I keep it as it is and map the points onto an inner rectangle, shrunk by `characterDiameter / 2` on every side. Then the centres run from one radius inside each edge, and in this case they lie 2.0 apart.

For a single row or column, the inner rectangle has zero size along that axis, so `InverseLerp(0,0,0)` returning 0 places the points on the centre line, which is correct. I'll update that comment and the doc example on `GetRect`. The sizing adds a full diameter on top of the steps, so the inset should never go negative. The jitter stays the same. The shell logic test needs new expectations: the crowd at x -2, 0, 2 and y ±1.8, and the queue at -4, -2, 0, then -2, 0, 2 once a child is removed.